Validation calls in the entity classes pass HTTP status codes as bare numbers such as 400 and 409. In places they are cast, as in (ushort)400. This makes the intent easy to misread and the values easy to get wrong. The request is for every such call to use the named status-code constants already defined for API errors, with no change in behaviour.

In the notification read entity, both constructors call Validator.AssertIsTrue with IsReadTypeValid(readType) and pass a literal 400 when the read type is unsupported. Other entities do the same: the AD group mapping's Add, Remove and Contains, post review concerns, SharePoint batch payload checks, the team process helpers and task status changes, and home post checks. The duplicate-approver and disabled-home checks pass 409. Some calls write (ushort)400, which suggests the Validator overloads take a ushort code. I'll use ApiException.CODE_BAD_REQUEST and ApiException.CODE_CONFLICT everywhere so the meaning reads directly. The cast should be unnecessary then, but I still need to confirm the constants' type and that each call still resolves to the same overload.

The messages, the parameter names and the conditions stay exactly as they are. That includes the read-type message, which lists only two of the four types. Only the code argument changes. A test should check that an invalid read type still raises an ApiException with status 400. It should also check that a repeat approver still gets 409, so that the constants carry the same values as the old literals. I'll grep the rest of the project for any remaining numeric codes.